The Android UI test classes each carry their own private copies of the same small helpers. These cover reading a string extra off the top activity's intent, looking up the job the fake server stored by its id, opening an Azure blob by URL, listing the phone's DCIM photos, and generating a noisy photo. The copies have drifted apart in name and shape, for example Stored versus StoredJob, and JobId versus a general extra reader. The shared test infrastructure should supply these once, so every test reads the same and a fix lands in one place.

In this test class, JobId reads the "JobId" extra from the top activity's intent by running on the phone's thread. StoredJob locks Store and picks the single job whose JobId matches. Dcim lists files under s.Dir/sdcard/DCIM. Noisy builds a 320×240 bitmap of random opaque pixels with a fixed seed of 7 and writes it as a PNG to a fresh temp subdirectory. Blob wraps a URL in a CloudBlockBlob using the credentials parsed from Field.Storage. Another test class keeps its own Extra, Handed, Stored and Blob. A damage-marking test class has a second identical Dcim. The duplication exists because each class grew its helpers locally.

I move these helpers to the homes that fit them. Extra, Handed, StoredJob and Blob go onto the shared test base class, where Num and LoggedIn already live. Extra and Handed are protected static. StoredJob and Blob are protected instance members because they need Store and Field. Dcim becomes a property on PhoneSession, since it is a fact about the phone and not about any test. Noisy moves next to Photo in the Images helper and reuses its Save routine, so noisy files land in the same directory as other generated images and not in an ad hoc temp folder.

One point needs care. The new Dcim resolves the folder from Phone.SdCard, not from Path.Combine(Dir, "sdcard"). Those should point at the same place, but I still need to check that Phone.SdCard is the sdcard under PHONE_DIR. One damage test still asserts that the converted image sits in Path.Combine(s.Dir, "sdcard"), and it would break if the two paths ever differed. The shared Handed also now waits for JobCompleteActivity before it reads JobData. That is a small behaviour change for its callers, and probably a welcome one, since every caller expects that activity anyway.

I generalise JobId into Extra(s, "JobId") rather than keep a JobId shortcut on the base. A single extra reader already serves CarReg reads elsewhere, so one name covers both. I rename Stored to StoredJob for the same reason. Handed's payload type and the blob types are written fully qualified on the base class, which keeps its using list from growing.

While I am in PhoneSession, I also drop the unused before callback that booted a throwaway phone to set device settings. I still need to check that no other test constructs a session with it before I remove it.

No production behaviour changes, so the existing tests are the check. The vehicle-check and form tests must still round-trip the job id through Extra and StoredJob. The photo upload test must still find two noisy photos in DCIM, see each blob uploaded in more than one block, and find DCIM empty afterwards. The damage tests must still count their extra photos through s.Dcim. If Noisy, now written by Save, still produces multi-block JPEGs with the same seed, and Dcim still sees the same files, then the refactor holds.